Validating a coupon setting crashes with a null reference error when the name is missing or no "consumed by" user is set. The validation should not fail on these inputs. It should carry on and return its normal notification messages, so that users get readable validation feedback instead of a server error.

The coupon settings validation handler checks for a repeated name by calling Trim and ToLower on dto.Name inside the Any lambda. When dto.Name is null, that throws before the handler can report anything. In the same way, the "created by and consumed by must be different" rule reads dto.ConsumedBy.Id whenever dto.CreatedBy.Id is non-zero, so a DTO with no ConsumedBy throws as well. Both cases come from optional input reaching code that assumes it is present.

I'll guard each rule rather than reject the DTO earlier. The duplicate-name check only runs when string.IsNullOrEmpty(dto.Name) is false, and a required-name rule elsewhere in the handler probably already reports the missing value. The created-by/consumed-by check only compares when ConsumedBy is not null, because an absent consumer can't be the same as the creator. I'm not guarding dto.CreatedBy itself, since the existing code already dereferences it directly. Tests should cover a null Name and a null ConsumedBy, and confirm each returns messages without throwing while real duplicates and matching ids are still flagged.